The shared catalog of enumerations has no cached list of retentions and no cached list of only the active characteristics. Forms that need these for combo boxes have to load them on their own. Both should be available like the other catalog lists, with characteristics limited to active ones.

ClsEnumerados keeps each catalog as a private backing list with a public property. The getter calls Cargar on the backing field, and the setter lets the list be replaced or reset. Some getters pass a filter lambda. There is no such property yet for the retencion entity, and none for caracteristica filtered on activo. Forms needing them would probably end up querying the context directly, which bypasses the shared cache.

I follow the existing pattern and do not add special loading code. lstRetencion calls Cargar with no filter. lstCaracteristicaActivas passes Function(x) x.activo, so inactive characteristics never reach a picker. I still need to check two things. First, that Cargar's overload with a predicate caches the filtered result in the field that is passed in. Second, that activo is a Boolean on caracteristica. A test should pin down that the characteristics property returns only active rows, and that setting either property to Nothing makes the next read load the list again.